When the ConverterParameter for the edition-to-visibility converter has two comma-separated parts but neither part is a known edition name, parsing quietly yields null and the fault only surfaces later or not at all. It should fail right away with a clear message naming the bad parameter, just as the other malformed cases already do.

GetConvertingParameters splits the parameter on one comma and expects an edition name plus "Inverted" or "NonInverted", in either order. Null, empty, a part count other than two, and an unknown flag word all throw already. But when neither part parses as an edition, the method falls through and returns toReturn while it is still null. Its own comment says so. The caller then gets a null tuple, and the resulting failure is far from the cause.

I will keep the loop as it is and make the final return throw an ArgumentException when toReturn is null. The message includes the converter name and the raw strToParse, so it can be told apart from the other errors. This is simpler than adding checks inside the loop. I also need to update the summary comment to list this case. Callers that may have checked for null are probably worth a look. A test should pass a parameter like "Foo,Inverted" and expect an ArgumentException, and it should confirm that valid pairs in either order still parse.